After an update downloads a newer platform manifest bundle, the asset manager can still load the copy that shipped in StreamingAssets. It then resolves dependencies against outdated build data. The manifest should always come from where the update places it, which is the downloaded or copied file. Bundled copies of ordinary bundles should still be used when their hash has not changed. This needs a test in which both copies exist and their contents differ.

Right now LoadManifest calls LoadAssetBundleSync with PlatformUtility.PlatformName. That call builds the path from _updateManager.GetAssetRootPath(name). The root that method picks for the manifest bundle name is probably based on the definition's hashes. The manifest bundle is most likely not listed the way ordinary entries are, so it can resolve to the streaming root even when a downloaded copy sits in the asset folder. PlatformUtility.GetFullManifestLocalURI already names the place where the update writes the manifest, and that is the path I should trust.

I don't want to special-case the manifest name inside GetAssetRootPath, because the update manager's per-entry logic would then carry an exception. Instead I'll move the body of LoadAssetBundleSync into a private LoadAssetBundleFromFile(name, path). It keeps the same behaviour: it returns the cached bundle if one exists, records an error when the file is missing, and keeps the bundle under its name. LoadAssetBundleSync passes in the root-derived path, and LoadManifest passes GetFullManifestLocalURI. The manifest is still cached under PlatformName, so TryGetLoadedAssetBundle("other") finds it as before.

For the test, I'll update the shared fixture so that "other" exists in both Streaming and AssetFolder, each with a "build" text asset ("bundled" and "downloaded"). I'll add a fact that runs LoadManifest to completion and asserts that the loaded "other" bundle's "build" asset reads "downloaded". The existing test that reads "new" from "changed" still covers an ordinary changed entry using its downloaded copy alongside this. Whether GetFullManifestLocalURI resolves to AssetFolder in the test host still needs a look.